Parsing a fixed-point number from text gives the wrong sign when the value lies between -1 and 0. For example, "-0.5" comes out as +0.5. Values like "-0.25" should parse as negative, exactly as "-1.5" already does, so that small negative constants keep their sign.

When the text has a decimal point, the parser reads the integer part with Int64.Parse on the digits before the point and shifts the result left by 24. It then pads or cuts the fraction to eight digits and scales it into 24 bits. The fraction is subtracted only when v is below zero. For "-0.5" the integer part "-0" parses to 0, so v is not negative, the fraction gets added, and the result is +0.5. The existing comment even says so. The sign is lost because it lives only in the text and never reaches the integer value.

I will record, before parsing, whether the trimmed text starts with "-", and subtract the fraction when either v is negative or that flag is set. I prefer this to adding a special case for a zero integer part, because the sign is plainly a property of the text. Tests should pin down that "-0.5" gives the negation of "0.5", that "-1.5" and "1.5" are unchanged, and probably that "-0.0" gives zero.